The task-list test for the "前往" (go-to) buttons covers VIP top-up and the normal campaign, but not the task "1 guild campaign" (id 9054). Its button should open the adventure map on the guild's team campaign, showing the guild-right panel and the section title "公会副本 巨魔巢穴". Without a test, a regression in that routing would go unnoticed.

Today the test enters the game, clicks the go-to button on task "2" (VIP level 1) and checks the top-up page. It then clicks task "1" and checks that AdventureBoard opens with UIInfo.ShowChapterType set to CampaignType.Normal. The guild campaign task needs a player who is in a guild with its campaign open. ModesTests already has a helper, JoinGuildWithCampaign, that puts the player in guild 1001 with chapter 201's first level open. It is private, so I make it internal and reuse it rather than copy the server-state setup. The guild task probably only shows when the player has not reached its target. So I also pin player 10001's level to 1 under State.Sync, since the team level to reach is 5, before EnterGame.

After the normal-campaign check I go back from AdventureBoard so the task list is clickable again. Then I click 9054's GoToButton. The test should pin down three things: AdventureBoard/GuildRight is shown, the chapter type is CampaignType.Team, and the Right/SectionName label reads "公会副本 巨魔巢穴". That last check shows the map opened on the guild's own campaign, not just any team chapter.